Several UI test classes each carry their own copy of the same harness. Each one starts a dedicated STA thread, runs a WinForms timer on it to answer modal dialogs, collects the first error, joins with a timeout and then closes the program. The copies have already drifted in timer interval, join timeout and cleanup. The test helper should offer one shared way to run a test body on its own STA thread, with a periodic dialog driver and first-error reporting. The duplicate aliases Baslat and Kapat should go.

Today the helper class opens and closes the program, but it has no way to run a test body on its own thread. Each dialog-driven test class therefore builds its own thread, its own System.Windows.Forms.Timer and its own "first error wins" variable, and then calls Close (or its alias Kapat) in a finally block. The copies disagree: the timer intervals are 50, 60 and 100 ms, and one copy joins for 60000 ms. The Baslat and Kapat aliases only add more names for Open and Close.

I'll add one static entry point that takes the body, an optional tick handler and an interval. It creates the timer on the STA thread, starts it only when a tick handler is given, runs the body, and always disposes the timer and calls Close in the finally block. The join waits 120000 ms and throws a TimeoutException that carries any error already recorded. After the join, a recorded error is rethrown wrapped as "test failed". Dialog steps run inside BeginInvoke callbacks, so they can't throw back to the caller. I'll keep the first-error slot static and expose a public Hata(ex) for those callbacks. Calistir resets the slot at the start of each run so one test's error doesn't leak into the next. I'm choosing TimeoutException over an Assert because callers can then catch it and add their own context, such as the steps left and the open forms.

Callers need updating. They should delegate to the shared runner, report through Hata, drop their System.Threading imports, and use Open instead of Baslat. One caller sets a print-directory environment variable around Open today, so that still needs a look. The existing dialog tests should pin down three things: a failing step fails the test, an unanswered dialog times out with a useful message, and Close always runs.